Vehicle models whose mesh renderers carry more than one material come back wrong after being unlocked in the garage: only the first material is restored and the rest are lost. Unlocking should give every mesh renderer back the exact material set it had before it was locked. The grey materials made for the locked look should also be cleaned up when the vehicle goes away, without harming the shared materials that other copies of the model still use.

At the moment, on startup VehicleLocker remembers only each MeshRenderer's sharedMaterial, which is its first material, and SetUnlocked assigns that single material back. On a renderer with two materials, that collapses the set to one. The fix is to keep a Material array per renderer, taken from sharedMaterials, and to restore it with sharedMaterials. I keep to the shared arrays rather than renderer.materials. That getter would clone instances on first read and stop the unlocked state from pointing at the model's real assets. The sharedMaterials getter hands back a new array on each read, so holding it needs no extra copy. The skinned renderers keep their single-material path for now.

The locked materials are built with new Material in Awake, and nothing frees them, so I add OnDestroy to destroy everything in lockedMaterials and lockedSkinnedMaterials. That brings up a trap. For renderers named "shadow", the locked entry is currently the renderer's own sharedMaterial. Destroying it would destroy an asset that the prefab and every other instance share. So the shadow entry becomes a copy made with new Material, and it is still built from the same shared material it uses today. I still need to check that SetLocked and the skinned setup fit the per-renderer arrays.

A test should swap a model's renderer for one with two materials and show the vehicle locked. After unlocking it, both materials should come back: the white colors at index 0 and 1, not a single material.